The Resume button on the pause overlay is meant to drive the same pause state as the main pause button, but it currently reads and writes its own unqualified GameIsPaused and HoveringOverPauseButton values. So pressing Resume either doesn't build or doesn't affect the pause that the rest of the game and the menu buttons see. Hovering and pressing Resume should update the shared pause and hover state on ButtonPause. The game should then resume (music on, normal time, overlay hidden) and stay consistent with every other script that checks or resets that state.

The Resume behaviour only does anything while Shoot.GameIsPlaying is true. On mouse enter it sets a hover flag to 1 and enlarges itself by a fifth, and on exit it clears the flag and restores the old scale. Selected flips a paused flag between 0 and 1, and Update applies that flag while the hover flag is 1. When paused it turns off the music and shows the Paused overlay, and the comment says the time scale goes to 0. When unpaused it turns the music back on, sets Time.timeScale to 1 and hides the overlay.

The problem is where those two flags live. Every reference is a bare GameIsPaused or HoveringOverPauseButton inside Resume. I still need to check whether Resume declares such fields itself. If it doesn't, this doesn't compile. If it does, Resume toggles a private copy that ButtonPause and the menu scripts never see. Those scripts reset ButtonPause.GameIsPaused, and the menu tests set and check exactly that static. Either way, Resume is not talking to the real pause state.

The fix is to qualify every use as ButtonPause.GameIsPaused and ButtonPause.HoveringOverPauseButton: in the hover handlers, in the toggle in Selected, and in both branches of Update. I'm not adding another static to Resume or mirroring values between the two scripts, because one owner of the pause state is simpler and already what the other code expects. I'll also update the header comment so it names ButtonPause as the owner. If Resume does have leftover fields of the same names, they should go, so nothing shadows the shared ones by accident.

A test should set ButtonPause.GameIsPaused to 1 and Time.timeScale below 1 while the game is playing. It should then send OnMouseEnter and Selected to a Resume object and step a frame. After that it should check that ButtonPause.GameIsPaused is 0, Time.timeScale is 1, the music object is active and the Paused overlay is inactive. A second case should confirm that none of this happens while Shoot.GameIsPlaying is false.